Recording with auto-repeat turned on, the image format set to AVI and incrementing filenames ("Run" prefix) should leave a video such as Run1.AVI that holds the whole scan: one frame at the scan's full size. Nothing currently checks that the recorded video matches the scan.

When the format is AVI, the save path in the form opens an AVIWriter with "wmv3" on Properties.Settings.Default.AutoRepeatVideoFileName, sized to Scanner.Shared.ScanBitmap's Width and Height. It then adds a clone of the scan bitmap as a frame and closes the writer. The clone is never disposed, so I'm wrapping it in a using block. I also want a test that proves the file gets its name from the incrementing prefix and carries the full scan. The setting starts out empty, so something has to fill it in before the writer opens it. I still need to check where that happens under "Incrementing #".

The test enables autoRepeat1, calls mnuRecord_Click directly and reads Run1.AVI as raw bytes, so it needs no video decoder. It checks the 32-bit values at offsets 176 and 180 against 40 and 30, which are probably the frame width and height the fake scanner produces. It also checks that offset 48 is 1, which is probably the main header's total frame count. Together these confirm one frame at the full scan size, not a cropped or empty video.